The game engine still pulls in Windows Forms, which gets in the way of running it outside a WinForms desktop build. The phases are also bare integers, so the AI code has nothing readable to compare against. The engine should build without Windows Forms, and the AI should be able to refer to each phase by a clear name.

The engine file still imports System.Windows.Forms. Nothing it needs to keep should depend on that. I still need to search this file and the rest of the engine for any MessageBox or similar call before I drop the import. Startup is also being adjusted so that code page 1251 is registered before country names are shown, which points to the same move off the old desktop-only setup. Phases are plain int values, and their meanings are probably only written in the comments above.

I'm adding a nested static class of int constants rather than an enum. The phase is probably stored and compared as an int and goes through XmlSerializer, so an enum would force casts or change the saved format. The constants keep existing values working: RENFORTS 0, ATTAQUE 1, MANOEUVRES 2, and COMBAT_DE_RUE 3, which is the initial placement. A test should check that these values match what the engine really uses for each phase, and that the engine compiles without Windows Forms.